Deleting a field report's child records (visitors, work activities, weather and site conditions, subcontractors, events, equipment and others) can leave a record from a different report still locked afterwards. Once the delete finishes, no stray lock should remain to block other users editing that neighbouring report.

The delete for PJFRVisitor fetches with isUpdatable true, using FetchEQ on key 14 and then FetchNext. It deletes each record while Field_Report_Index still matches. The loop condition checks the index only after the fetch has happened. So when the run ends on a record that belongs to another report, that record has already been fetched with a lock and is never released. Because `found` is scoped to the for statement, nothing after the loop can tell whether it stopped on a real record or ran off the end of the key.

I'll hoist `found` out of the loop. If it is still true after the loop ends, I call record.UnlockAllRecords(). If the fetch failed there is no extra lock to release, so the unlock is skipped. The same fix has to go into the sibling repositories (work activities, weather conditions, subcontractors, events, equipment and the gRecord-based loops), each keyed on its own `found`, `stat` or `fetched` flag. A test should delete one report that sits next to another report's records, then confirm the neighbour can be fetched for update straight away.